The PrintCore setup wraps WindowsPrinter.Check and WindowsPrinter.Spool in lambdas that only forward their two arguments. This adds noise in both the form and the test that build it. Pass the printer calls straight in, with no change in behaviour, so the wiring reads cleanly.

Right now the form builds PrintCore with two lambdas, (r, raw) => WindowsPrinter.Check(r, raw) and the same shape for Spool. They add nothing. Each one forwards both arguments unchanged. The comment above says Check and Spool are passed as delegates so PrintCore depends only on those two calls, and that still holds if I pass the method groups directly. The compiler converts WindowsPrinter.Check and WindowsPrinter.Spool to the delegate types PrintCore expects, provided the signatures match. They probably do, since the lambdas call them with exactly those parameters. I keep the comment as it is.

The test that wires up LocalServer builds PrintCore the same way, so I update it to match. While I'm there, I rename the terse lambda parameter d to data in its Disk construction. There is one thing to check. If Check or Spool had overloads, the method-group conversion could become ambiguous or resolve to a different overload. The build will show that. Behaviour should not change, so the existing pair, list, print and revoke test is enough to confirm it.